The search-range code in ElectricWire's draw entity does not build. The first, second, next-to-last and last entries of searchPoints are assigned straight to PointF locals, but those entries are no longer PointF. Wires must register their end search ranges again so they can be picked and snapped near their ends.

The block takes four entries from searchPoints: index 0, index 1, Count - 2 and Count - 1. It stores them in the PointF locals spt, pt1, pt2 and ept and passes each one to drawEntity.AddSearchRange. The assignments are now rejected, probably because the element type of searchPoints and PointF are different types with only an explicit conversion between them. The other files use PointF as an alias for ValleLia.Math.PointF, but they convert a ValleLia.Math.Point to it both with an explicit (PointF) cast and by plain assignment, so the element type here is likely not ValleLia.Math.Point. I will cast each of the four reads to PointF and leave the locals, the indices and the AddSearchRange calls as they are.

Changing the locals to the element type would not be better. AddSearchRange probably expects PointF, so that would only move the conversion into the call. The cast is a narrowing conversion. I need to check that the tolerance AddSearchRange uses is far larger than any precision lost. I also need to check that the code before this block requires at least two points, since Count - 2 needs that. A test should confirm that a wire's first and last two points are still registered and can be hit in a search.